Lookup lists sent to the client offer only the real entries. So once a user picks a value for an optional field such as a version or severity, they have no way to clear it again. Each list should let the user choose "none", and saving that choice should store an empty value.

Today GetRowSource builds its items only from the reader. The first column becomes the value, the second the text and an optional third the image id, with parameters bound by name from the value provider. Nothing in the list means "no value", so the client has nothing to select when a field should be cleared. I'll start the list with one empty item: empty text and a value of int.MinValue. That value acts as a sentinel because a null value probably doesn't travel well as an item value on the client, and int.MinValue won't collide with a real id.

The sentinel is only useful if the server turns it back into null. So ConvertValue has to treat int.MinValue the same way it treats null, DBNull and empty text. Otherwise a row would be saved with that number in its column. The filtered row sources that CalculateExpressions returns probably come through this same method, so they gain the empty item as well.

Tests need to pin down two things. VERSIONID lists should begin with int.MinValue and then list the real ids. Saving an issue with SEVERITYID set to int.MinValue should read back as null.